Several files carry using directives for namespaces they no longer reference, such as Sensors.Interfaces and SilentTools.Extensions. These produce IDE and analyzer warnings and make real dependencies harder to read. The stale imports should go, with no change in behaviour.

This file imports Eldatix.Mitedor.BrameNia.Electronics.Sensors.Interfaces and Eldatix.Mitedor.BrameNia.Tooling.SilentTools.Extensions. Probably nothing in the file uses a type or extension method from either namespace anymore. The unused-using analyzer flags them, and they suggest dependencies that are not there. Other files have the same problem with SilentTools.DataModel and Sensors.Bobben, so I am doing one cleanup pass across them.

Deleting whole directives is enough. Nothing else needs to change. The main risk is extension methods, because their usings look unused but still resolve calls. Before I drop SilentTools.Extensions I need to confirm that no call in this file depends on it. Sensors.Interfaces needs the same check, even though the parent Sensors namespace import stays. No new test is needed. The bar is a clean build with no new errors and the existing tests still passing.